The new project-file layout service and the other export writers have to name output files without overwriting existing ones and have to write small JSON metadata files. Today the only helpers that do this are locked inside one service. I want them usable from elsewhere in the assembly, so behaviour stays consistent and nothing is duplicated.

In this service three helpers are private static. GetAvailableFilePath returns the path unchanged when it is blank or no file exists there, and otherwise finds a free name. JsonLine appends an indented "name": value pair with an optional trailing comma. Json quotes and escapes a string, with separate handling for null. ProjectFileManager is being filled in now: it resolves file clashes and writes project metadata, so it needs the same logic. Copying the helpers would let the escaping or the clash-naming rules drift apart.

I am widening the three to internal rather than public, so they stay out of the public surface but can be called within the assembly. Their bodies do not change, so current callers in this file behave exactly as before. Tests should check that a blank or non-existing path comes back unchanged, that an existing path gets a different free name, and that Json's escaping and null handling stay the same when the new callers use it.